This listener does nothing when the corporate directory finishes synchronizing. Anything it does that depends on corporate contacts probably runs too early, right after log-in, and is never redone once the contacts arrive or are resynchronized. It should react each time a synchronization finishes.

In its constructor the listener keeps the stateProvider. It registers through Messenger.Default.ThreadSafeRegister for ApplicationTerminatingMessage, CredentialsValidatedMessage, OfflineStateChangedMessage and SetMessageWaitingIndicatorMessage. It has no registration for CorporateContactsSyncFinishedMessage. Group synchronization is moving into a locked Synchronize routine that reads the corporate directory, then the groups, and sets InitialCorporateContactsSyncComplete. The finished message probably goes out from there. I want a HandleCorporateContactsSyncFinished handler registered next to the others, so this listener can rework its contact-dependent state at that point.

I prefer the message to polling InitialCorporateContactsSyncComplete from the credentials handler. Synchronization also reruns on SynchronizeContactsMessage, and a single check would miss those later runs. Synchronize runs inside a Task, so the handler probably runs off the UI thread. It must dispatch before touching anything bound to the UI. Because the message can arrive several times, the handler must be idempotent. It also has to behave sensibly while offline or after termination has begun; how it should behave in those cases still needs a look. A test should send the message repeatedly and check that the handler runs once per message, leaving consistent state each time.